In BindGroup the locals that hold the posted item and group name and value are called temp1, temp2, temp11 and temp21. They say nothing about what they hold, so the method is hard to read. The names should describe the data, and should match the sibling stat page so the two stay easy to compare.

BindGroup reads four posted fields: h_itemName, h_groupName, tb_Form_SItem and tb_Form_Group. Each falls back to an empty string when missing, and the method copies the values into the hidden controls h_ItemName, h_groupName, h_ItemValue and h_groupVlaue. The logic is fine. The trouble is only the local names, which tell a reader nothing. A sibling stat page has the same method with its own opaque names (aa, bb, v1, v2), so I am giving both the same descriptive names: itemName, groupName, itemValue and groupValue.

This is a pure rename of method-local variables, so nothing outside BindGroup is affected. I am deliberately leaving the misspelled control ID h_groupVlaue alone, because it is probably referenced from markup and script and renaming it would widen the change. A test only needs to confirm that each hidden field still gets its matching form value, with empty strings when the fields are absent.